Marble rolling sounds change pitch when the player adjusts the effects volume. At lower settings a fast marble sounds deep and slowed down. Pitch should depend only on the marble's speed, so the volume setting makes the roll quieter without making it sound different.

Right now AudioController works out a volume from the rigidbody speed divided by 5, scaled by marbleMuseSave.effectsVolume and clamped to between 0 and effectsVolume. It then assigns that same value to the AudioSource pitch. Because of this, the effects volume slider also lowers pitch. With volume 0.8, a marble moving at full speed is stuck at pitch 0.8. The cause is simply that one value is doing two jobs. I'll compute pitch separately as speed over 5, clamped to between 0 and 1, and leave volume as it is. Pitch still rises with speed up to 5, and a marble at rest still has pitch 0 and volume 0.

DragBoxController's LateUpdate uses the same volume-as-pitch pattern, so it needs the same fix to keep the two rolling sounds consistent. A test should pin down that a fast marble at effects volume 0.8 reports volume 0.80 but pitch 1.00. The existing JobTests expectation of pitch 0.80 changes to 1.00 accordingly.